In the form designer code under Evdania.Gips, the Image assignments for button1 and button2 cast Resources.InformationButton1 to Image even though the property probably already has that type. The redundant casts add noise and warnings in generated-style code. Remove them and leave button behaviour unchanged.

Right now the InitializeComponent-style setup for button1 and button2 assigns this.buttonN.Image = (Image)Resources.InformationButton1. The cast only adds noise if InformationButton1 is a strongly typed resource property returning Bitmap, which is probably what a generated Resources class provides. Bitmap derives from Image, so the implicit conversion already works and the explicit cast is redundant. I still need to confirm the property's declared type. If it returns object, dropping the cast would not compile, and the right fix would be in the resources accessor, not here.

Removing the cast changes nothing at runtime. Both buttons keep ApplyResources, the same Name, UseVisualStyleBackColor and Click handlers. Other redundant casts elsewhere in the project may be cleaned up the same way. A test only needs to check that the form builds and that both buttons still show the information image.